When a level's black tiles take in a black ghost block whose sprite renderer was never looked up, the sorting-order update fails because the cube has no cached renderer. Such ghost blocks should get their sorting order set like any other cube, without errors.

In ChangeSetOfSpriteCube, each cube it collects gets its truePosition added to CubeToSwitchList, and then Cube.thisSpriteRenderer.sortingOrder is set to SortingOrder directly. That assumes thisSpriteRenderer is already cached. A ghost cube whose renderer sits on its own GameObject, and has never been looked up, reaches this code with a null field, so the assignment throws. My plan is to fetch the renderer lazily with GetComponent<SpriteRenderer>() when the field is null, then cache it on the cube. I prefer this to assigning the field eagerly wherever ghost cubes get created, because it covers every path that brings a cube here.

For the test, I extend the existing combo scene rather than add a new one. It places a Solidified block at (9, 6), flags it ghostCube, and adds a SpriteRenderer to it without touching thisSpriteRenderer. After six seconds it asserts that the renderer's sortingOrder is 2, which is what I expect this level to set. The existing eye-blink and no-error checks stay as they are. I still want to confirm whether the else branch reads the renderer in the same unguarded way.